Under Mono, the reception form's detail grid still misbehaves in two cases. The first is when the grid has been emptied by "Nuevo" after a reception with lines was saved: clicking into it or leaving it can fail or block the focus change. The second is the forms opened as dialogs from Recepcion and OrdenTrabajo (the work order, its solution and its labour forms), which get none of the protection MDI forms have against emptied boxes cancelling focus changes or closing. Focus should move freely in both cases. After Cancel, the grid must show the lines of the reception still on screen.

Today SoltarBindings is a private instance method. It hooks CollectionChanging on each control's DataBindings so that a binding being taken off stops writing back. For a DataGrid it also hooks Leave. In that Leave handler, DejandoGrilla gives a grid with no DataSource an empty Object array for a moment, then queues a reset to Nothing. This covers the case of a grid that never had data, and only on leaving it. Because the method is private to the MDI class, forms opened with ShowDialog from Recepcion or OrdenTrabajo never pass through it.

Mono's DataGrid goes through its list manager on entry as well as on exit: it starts an edit as it gets the focus. So entering a grid whose source is Nothing also needs a temporary list. The harder case is the grid that Nuevo empties after it has shown lines. It keeps its old columns as its current style. An empty object array, with no matching table style, most likely still gets laid out against those stale columns. I will use an empty DataTable with a known table name instead. I will add a DataGridTableStyle mapped to that name, so the grid picks a style that has no columns rather than the old ones. The same handler goes on both Enter and Leave. The queued cleanup removes that style again. It sets DataSource back to Nothing only if the source is still the temporary table. If something bound real data in between, such as Cancel reloading the reception, resetting the source would wipe those lines.

The handlers and QuitandoBindings become Shared, and SoltarBindings becomes Friend Shared. That way Recepcion can call it on the OrdenTrabajo it opens, and OrdenTrabajo can call it on OrdenTrabajoSolucion and OrdenTrabajoManoObra before ShowDialog. Other places that open dialogs probably need the same call; that still needs a look.

The reception test should run the empty-grid sequence twice. The first run uses the grid that never had lines. The second comes after adding a line, saving and pressing Nuevo. Each time, clicking the grid hands focus to txtProducto, moving to txtContacto succeeds, DataSource is Nothing again and the form stays open. After Cancel, the grid cell should match the FALLA of line 1 in the database.